The token refresh and password re-login requests send the literal placeholder "YOUR_CLIENT_ID" as the client id. They should send the application's real configured client id. Until then, authentication calls carry a bogus identifier, and every build is tied to one hardcoded value.

In this API service, two request bodies set ClientId to the string "YOUR_CLIENT_ID". One is the refresh-token grant, which reads the refresh token from LocalDeviceService.AppVariables and passes requestCompanyId. The other is the password grant, which uses the username and the stored refresh credential. That placeholder is probably not what the server expects. It also cannot vary by build. The surrounding work already moves per-environment values onto EnvironmentVariables: the "prod" folder and settings names become EnvironmentVariables.EnvironmentName, and the token keys become Constants.ACCESS_TOKEN and Constants.REFRESH_TOKEN. So the client id should come from EnvironmentVariables.ClientID, not from a new constant or another literal.

Nothing else in these two requests changes. GrantType, RefreshToken, Username, Password and RequestCompanyId stay the same. I still need to check that ClientID is populated for each environment, because an empty value would fail the same way the placeholder does. A test should check that both the refresh and the password requests send the configured client id.